The host that builds the test scene wires several things differently from how the game uses them, so tests either miss real behaviour or crash. Theme tint colours land on a material nothing draws. Turning Sounds back on in the menu, after starting with it off, plays no ambience. The view never eases up when the player steps or mantles onto a ledge. Gazing at the Speed option runs an action that throws. The built scene should behave like the game here, so tests can check the tint, the ambience, the mantle view and the options menu as players see them.

Today the graphics manager gets its own fresh "Tint" material from MakeMaterial, and the player built later in MakePlayer has a CameraTinter with its own material. SetTint therefore colours a material nobody renders, and the only test that looks at it reads graphicsManager.tintMaterial back, which proves nothing about the screen. The graphics manager should hold the very material the tinter draws. That means assigning it after MakePlayer returns, from player.cameraTinter.material, and no longer creating a separate material early. The test should then compare the Uptown tint colour with player.cameraTinter.material.color.

The ambience manager gets its three clips, but neither audio source has a clip until the first SetAmbience. When the game boots with Sounds off, nothing calls SetAmbience. Turning Sounds on later probably just calls Play on the main source, which is empty. As I read the manager, B is the main source until that first switch. So I give audioSourceB the Urban clip up front, rather than changing the manager to look up a clip when sound comes back. The real scene is most likely set up this way already, so the host should copy it. A test can boot with Sounds off, reach the menu, check that neither source is playing, look at the Sounds item for long enough to confirm it, and then expect a playing source whose clip is "Ambience (Urban)".

The player hierarchy puts Head at EYE_LEVEL under a Camera Rig that sits at the origin of the rotation basis. MantleModule and CameraBobModule move the camera rig as if it were the eye. With the rig at zero, any easing they do is measured from the feet, or is overwritten, so stepping up shows no eased view. I will add a parent transform at EYE_LEVEL and put the rig under it at local zero. Head sits at local zero under the rig, so the rig's rest position is the eye. I can't just move the rig to EYE_LEVEL, because the modules probably reset it to a local rest position. A parent keeps that rest at zero while the world position stays at eye height. The step test should sample the head's height every frame during the step-up. The highest value should lie between the standing eye and the standing eye plus mantleModule.minCrouchHeight. After the mantle settles, the head should be back at body position plus eyeLevel.

For the options, CycleSpeed throws when called from this menu. The Speed entry is meant to show the current speed without cycling it. I don't want to drop the item, because tests check its label and scale, such as "Standard" and a localScale.x of 1. So the calls array gets null for Speed, and MakeMenuItem must accept a null call. It still creates the UnityEvent so MenuItem code can invoke it safely, but it adds a listener only when the call is not null. Leaving the UnityEvent itself null would risk a null reference wherever the menu fires the action.

An edge case: the item still has a confirm duration and will "confirm" with an empty event. That is fine as long as the options manager shows Speed as static text. The summary comment on MakeMenuItem should say the action is optional.

Other files change alongside this. The fade calls in the main menu now pass a second argument to FadeIn. The menu test now chooses a course while the menu is still fading in. Neither affects the host, but the tint-material change is what makes those fades visible through the right material.